Crawling a site under the 17k rule (k17, and 17K女性 k17mm) does not work properly. Its library list pages are numbered by an ending such as "_1.html", and the crawl is expected to step through those numbered pages, read the books on each one by its column titles, and save each page as it goes. It should also record how far it got, then stop cleanly once pages run out. A test against a local two-page site should pin this down.

At present k17 is an empty subclass of WebBook, so it takes whatever paging and page parsing the base class does. Nothing about 17k's addresses is known to it. I will give k17 a GetPagerUrl that finds the single "_N.html" ending in the list address and swaps in the requested page number. If there is no such ending, or more than one, it returns the address unchanged, because a blind replace would rewrite the wrong part. GetPage will read the column titles with TitleParser.GetListTitle, bind them to web.BindColumnsTopType and hand off to PageParser.Download. It returns null when no titles are found, so a missing or foreign page counts as a failure and is not saved as an empty page. k17mm is currently a KindThreeWebBook. I will make it derive from k17 and set Kind = 3 in its constructor, so it keeps its kind of books and also gets the paging and parsing.

For the test, I take the first web of the test site, rename it "k17" so the k17 rule applies, and clear its directory before and after. It should run DownloadPagesWorker through to Completed. Then it should check that SuccessDownLoad fired for pages 1 and 2 only, and that StopDownload reports 14, since the pages after 2 keep failing until the worker gives up. It should also check that the saved page 2 reloads with ten books, the first being "我的窗外有灯", and that k17.jon records CurrentDownloadPageIndex as 2.